The canvas code is hard to read and maintain because many of its private fields have long, meaningless hex-like names. The right-clicked thumb, the current and selected polylines, the start and end thumb names of a reference line, the current control, the background image source and the looked-up runtime object all look alike. The predicate helpers that compare thumb and polyline names are close to unreadable. I want these fields to carry descriptive names across every part of the class, with behaviour left exactly as it is, so that future fixes can be reviewed with confidence.

The predicate helpers in this part of the class, such as isParentOfArrowLine, isCurrentPath, isPairedPolyline, isPolylineParent, isPolylineSlave, isSourceThumb, isTargetThumb, isNotCurrentControl and isPolylineToObject, are one-line name comparisons against private fields. The fields are named things like cecf64173565f43c14974dcc5bbf6366b. From how the code uses them I can tell what they hold. One has Name, ParentThumbID and SlaveThumbID, so it is the selected arrow polyline. One is compared to polyline names, so it is the current polyline. Another has parentObjectID, so it is the bounding arrow line. Two are plain strings compared to thumb names, so they are the reference line's start and end thumb names. One is a Thumb whose Name has the EndThumb suffix stripped, so it is the current thumb. One takes the BitmapImage built from the project's CanvasBackground, so it is the background image source. The right-click handler fills one from the object list by ParentThumb, so it is the runtime object. None of this shows in the names themselves.

The fix is a pure rename. The names I pick are _currentThumb, _selectedLine, _currentPolyline, _boundingArrowLine, _refLineStartThumbName, _refLineEndThumbName, _cvControl, _backgroundImageSource and runtimeObj. runtimeObj has no underscore, which matches how it reads at its use sites in the right-click handler. I considered adding well-named properties that wrap the old fields. That would leave the unreadable names in place and give two ways to reach the same state, so renaming the fields directly is cleaner.

The class is partial and spread over several files, so the rename has to be complete. The declarations need new names too. So do the other parts of the class that use these fields: the right-click handler that sets the current thumb and runtime object, and the lookups over the object list. At the same time I am renaming related fields in the other parts, such as the pan state, the theme used for reference-line strokes and the object list. I am also trimming using directives that are no longer needed. The compiler catches any reference I miss, because these are fields and not strings.

I still need to check whether anything reaches these fields by name as a string, for example through reflection or a XAML binding. A rename would break that silently. The fields are private, so probably nothing does, but I want to confirm it. Some comments refer to the naming rule where the EndThumb suffix is stripped. They stay accurate, because the logic does not change.

Several comparisons call Name.Replace("?", "?"), which swaps a character for the same one and changes nothing. The pairing helpers isPairedTip and isSecondPairedTip compare against the same value. This rename does not touch that logic. I will note it for a separate look instead of mixing a behaviour change into what should be a mechanical change.

No behaviour should change, so the main checks are that the whole solution builds and that the predicates still give the same answers. A test should cover a few things. isObjectOfSelectedThumb and the end-thumb check should match a SpeedObj whose name equals the thumb name without the EndThumb suffix. isPolylineParent and isPolylineSlave should match on ParentThumbID and SlaveThumbID of the selected line. isNotCurrentControl should exclude only the control whose name matches. Loading a project with a canvas background should still tile the image, and right-clicking a table thumb should still open the context menu.